Three problems on the product registration page. When a product is cloned and no new image is picked, the copy is saved without the photo that was loaded from the original. The tax exemption reason is stored only when the first entry in the tax rate combo is selected, not when the selected rate is actually 0%, so the stored reason does not always match the rate. Any exception while saving is swallowed silently, so the user gets no feedback when a save fails. Clones should keep the photo, the reason should follow a 0% rate, and save errors should be visible.

At save time the photo comes only from selectedImagePath. If no new file was chosen, or reading it failed, imageBytes stays null and Foto is built from null. For a plain edit the stored photo is probably left alone when Foto is null (that path still needs a look), but a clone is a new record, so it has no stored photo to fall back on and ends up with none. When Editar loads a product it already converts pro.Foto to bytes to fill the preview, but it throws them away. My fix is to keep those bytes in img while loading and, only when Clone is set and no new image was read, build Foto from img. I limit the fallback to clones on purpose. Passing img for edits too would mostly work, but it would change the edit path for no gain. img has to be a field on the page; if it isn't declared yet, I declare it. I also need to make sure it is reset or reloaded between products, so a clone never picks up a stale photo.

The exemption reason check uses cmbEstadoImposto.SelectedIndex == 0. That ties it to the order of the rate list, not to the rate's value. The validation comment also speaks of the "first rate", and the locked reason combo is forced to the first reason so that an index exists. I change the save condition to test whether Conversor.GetDouble of the selected item equals 0. Then the reason is stored exactly when the rate is 0%, wherever that rate sits in the list. I update the validation comment to say 0%. One edge case: if the rate combo is disabled, its selected item is probably empty or non-numeric. It is worth checking what GetDouble returns in that case, because if it returns 0 a reason could be stored when nothing is selected.

The catch around the save is empty, so failures go unnoticed. For now I show the exception text in a message box, so problems like the ones above surface instead of disappearing. I also rewrite the imageBytes comment to describe the new behaviour: an edit keeps the stored photo and a clone takes the one Editar loaded.

Tests should check four things. A cloned product without a new image keeps the original's photo bytes. An edit without a new image does not overwrite the stored photo. The exemption reason is saved when a 0% rate is selected even if it is not the first item, and is not saved for a non-zero first item. A failing save shows a message instead of returning silently.